Two lookup methods in the Infra.KP.Dziedzinowa code each repeat four empty catch blocks to swallow the same parse and lookup failures. The code should say once which failures are ignored, with exactly the same runtime behaviour, so the intent is clear and easier to maintain.

Today the method that ends by returning x (filled by DajObiektBezOkresu in one branch) and the one that ends by returning czy (filled by CzyIstniejeBezOkresu) each have four separate empty handlers. These cover FormatException, OverflowException, IndexOutOfRangeException and NullReferenceException. Any of these leaves the default value in place, and that value is returned. Every other exception propagates. The repetition hides the fact that all four are treated the same way, and static analysis probably flags the duplicated empty blocks.

I want one catch on Exception with a when filter listing the same four types. I prefer it to catching plain Exception, which would start swallowing failures that propagate now. The filter keeps the set exact and runs before the stack unwinds, so unrelated exceptions still surface as they do today. A test should check both sides: malformed input still returns the default x or czy, and an exception outside the four types still escapes.